When a card effect, rather than combat, brings a piece's HP to zero, the piece is not reliably broken. A piece on the board should break, leave its cell and drop out of its side's piece list, with the usual destruction message. An attacker killed by an effect during its own attack should also break exactly once. Otherwise effect-based kills leave stale pieces or double-count breaks.

As I read the battle flow, breaking a piece probably depends on the path that dealt the damage. Combat damage is checked against zero HP, but damage from an effect, such as card 11's summon effect hitting an enemy piece or card 21 hitting back at an attacker, probably isn't routed through the same check. So the piece can sit at zero HP in its cell and in enPieceList. The opposite risk also exists. If I add a break call inside each effect, an attacker killed mid-attack could be broken once by the effect and again by the attack's own resolution. That would fire BattleObserver.OnBroken twice.

So I want one place where reaching zero HP breaks a piece, and it has to be idempotent. Once a piece is broken it must not be broken again, and its attack must not go on as if it were alive. That is better than patching effects one by one. The test should cover both cases. First, a placed enemy piece with 20 HP that card 11's summon effect destroys. I wait for the dialog "相手 の テスト が破壊された！", then assert that cell (2,5) is empty and the piece is gone from enPieceList. Second, an enemy attacker with 10 HP that attacks (2,2) where card 21 sits. I count OnBroken through a UniRx subscription, disposed with using, wait for the attack task to finish, and assert that (2,4) is empty and that exactly one break is counted.